When a template is started with only one arrangement line selected, the tool should refuse with a clear "One arranging line selected" message before it writes any line. It should do this even on a session's first template, when no arrangement vectors exist yet. Today that case is not handled cleanly.

CmdGoTemplate takes the picked lines and splits them into arrangement lines and pattern lines. It keeps the arrangement directions in RequestHandler.RVec and BVec between runs. With a single arrangement line, the code probably leans on vectors from an earlier template. On a fresh session they are null, so it probably fails or goes on to pop row forms and write lines before anything objects. I want the arrangement-line count checked up front, before any row form opens. Falling back to the stored vectors is not enough, because on the first template there are none. A user who picks one line is also more likely to have made a mistake than to want the old arrangement reused.

The test clears RVec and BVec to null. It picks every line except the first, which leaves one arrangement line. It then asserts that the last dialog starts with "One arranging line selected: " and that App.PoppedRowForms is empty, so no line is written. The same test then picks the full selection and runs the command again. That confirms the refusal leaves no state behind that breaks the normal path.